The only node-descriptor store we have is the cost-limited one. It needs a cache size and an ItemsInformation with a NodeItem, can drop entries, and reloads missing descriptors from the database on lookup. Where all descriptors are already loaded into memory, that is the wrong model. We want a plain in-memory NodeDescriptors collection that is built from just the node code length and keeps every descriptor it is given. It should report itself as non-incremental, and it should count and enumerate all of its descriptors. The cost-limited store must keep working as it does today.

This file currently holds CostLimitedNodeDescriptors. It is a NodeCoder backed by an Id2ObjectCostLimitedCache and an INodeItem. Its indexer and Contains fall back to loadDescriptor on a miss, which reads from nodeItem and pushes the result through Add. That means a plain lookup can also move the root counter. It reports IsIncremental as true, and Count only reflects what happens to be cached. All of that is right for a database-backed view. It does not fit callers that hold every descriptor in memory and have no NodeItem to hand.

I will not bolt a "no loading" switch onto the cost-limited class. Instead, this file becomes a separate NodeDescriptors class that implements the same INodeDescriptors contract over an Id2ObjectHashtable. Its constructor takes only the descriptor length for the NodeCoder base. It has no cache size, no ItemsInformation and no fallback load, and IsIncremental returns false. Keeping the two classes apart avoids branches in every lookup and keeps the eviction semantics out of the simple store. CostLimitedNodeDescriptors keeps its code unchanged but has to live in its own file, and the project file probably needs to list both.

Add(Id, NodeDescriptor) keeps the shared rules. It rejects a negative id or a null descriptor. A root descriptor raises rootNodesCount to one past its decoded code, so loading root 5 makes NextRoot return 6. A duplicate id is only logged as ambiguous, the stored descriptor stays, and the counter may already have moved. On top of that, I reject a description whose length is not a whole multiple of CharsLength. The cost-limited Add does not check this, but a full in-memory load is the place to catch malformed codes. The string overload treats a link path shorter than 4 characters as none, which makes the node a root. The cost-limited version uses 3. I keep it at one four-character code on purpose. A null link path still throws, as it does today.

The Remove overloads mirror the existing behaviour. Remove(Node) and Remove(StObject.Data) raise DescriptorDeleted only when the id was present. Remove(Id) always raises it. The indexer returns whatever descriptors.Get returns for a missing id, probably null, with no reload. Contains is a pure membership test. Count is every stored descriptor. GetEnumerator walks descriptors.Values, so callers get NodeDescriptor objects and not key/value entries. CopyTo stays a no-op and SyncRoot stays null, as in the cost-limited class.

The assertions need their own keys, ICAS0062 through ICAS0066, so failures can be told apart from the cost-limited ones. I still need to check that those keys exist in IndexCoreAssertion.Keys with sensible messages. I reference the ProjectExceptions namespace directly instead of through the alias. I also need to look at the places that construct descriptor stores and decide which ones should get the in-memory version. The ClientCache work elsewhere is unrelated to this choice.

Tests should pin down the following. Contains and the indexer never touch a NodeItem and simply miss for unknown ids. IsIncremental is false. NextRoot continues after the highest loaded root. A link path of length 3 produces a root descriptor. A description whose length is not a multiple of CharsLength throws. A duplicate id keeps the first descriptor. Count and enumeration cover all added descriptors. The event fires on Remove(Id) even for an absent id, but not on the node-based overloads when nothing was removed.